The volume editor tests check two cases on their own: removing every column and then adding one back, and removing every row and then adding one back. Nothing checks the two together, where the grid is emptied in both directions and rebuilt step by step. In that sequence, a newly added row should get exactly as many meshes as there are columns. Otherwise a rebuilt grid can end up with rows and columns that do not match. The wanted outcome is one scenario that checks this shape at each step.

Right now there are two separate tests. The column test starts the FM_Volume form, removes every column, adds one through bt_morePanelWidth_Click, and checks that every list in listInfoMaille holds a single mesh. The row test starts from the default grid. It removes every row, adds one through bt_morePanelHeight_Click, and compares the new row's mesh count with widthRangeeList. Because that row is always added under the original columns, the case where the columns were themselves rebuilt from nothing is never checked.

I will merge the two into one test. After the column checks, the same form session goes on to remove all rows from heightRangeeList and add one back. The final check then compares the single row in listInfoMaille against colonnes.Count, the same list that was just rebuilt. I prefer this to adding a third test, because two separate tests would keep the two halves apart and leave the gap open. The merged scenario covers the column case and the combination, but no longer the row case under the original columns. The form is still closed with DialogResult.Cancel, so the test does not commit anything. The name has to change to say a column and then a row are added.

The check should state that, after both rebuilds, there is exactly one row and exactly one column, and that the row's mesh count equals the column count. Removing the rows should probably leave the rebuilt column list untouched, and the merged test now relies on that. The other change in this group moves the repeated zero-width-swap steps into one helper. That is separate from this test and does not affect it.